On the change-password screen, each of the three password fields (current, new and confirm) has an eye button that should appear only once the field has text. Today the button's visibility comes from separate per-screen emptiness flags on the view model, not from the password field objects that already supply each field's value and error state. Each button's visibility should come from its own field's emptiness, so it always matches what is in the box and the screen stops relying on a parallel set of flags.

In the binding setup, each password field follows the same pattern. The text goes through ShowXxxText bound to XxxPassword.Value. The inline validation view binds to XxxPassword.HasError and FirstErrorMessage. A toggle command hangs off the view model. The odd one out is the emptiness flag. CurrentPasswordIsEmpty, NewPasswordIsEmpty and ConfirmPasswordIsEmpty on the controller bind to top-level view-model properties with the same names. A comment notes that these flags decide whether each eye button is hidden, and that the buttons start hidden in their Create*View methods.

Everything else about a field, apart from its toggle command, is read from the field object itself. So I want emptiness read from there too, through the field's own empty-value state: CurrentPassword.IsValueEmpty, NewPassword.IsValueEmpty and ConfirmPassword.IsValueEmpty. Then the flag updates whenever that field's value changes, with no need for the view model to keep three mirrored booleans in step. I am keeping the controller-side properties and their nameof bindings as they are. Only the source path changes, so the hide and show logic in the setters stays untouched. I'm not moving the visibility into a direct binding on the button, because the existing comment and setters already own that behaviour. The view-model flags may become unused once this lands. Whether they can be dropped, and whether other screens still read them, still needs a look. I also need to confirm that the field type exposes IsValueEmpty and raises change notifications for it when Value changes.

The edge case that matters is the initial state. The buttons start hidden, so the binding has to push the current value on first bind. Otherwise a field prefilled with text would show no eye until the user edits it. Clearing the box back to empty has to hide the button again. The three fields must stay independent: typing in "new" must not reveal the "confirm" eye. It is unclear whether whitespace-only input counts as empty, and that depends on how the field defines it. Alongside this, the file gains a using for Cirrious.FluentLayouts.Touch, as several other view files do. That is probably for layout helpers elsewhere in the class, and it does not affect these bindings.

A test should type into each field in turn and check that only that field's eye button becomes visible. It should then clear the field and check the button hides again. It should also open the screen with a field that already has a value and check that the button is visible from the start. Finally, it should confirm that each toggle command still switches its own field's text visibility.